The main menu script is hard to read because the two panel fields are called p1 and p2. In this project those names also suggest player one and player two, and the shared score fields Select.p1score and Select.p2score sit right beside them, so it is easy to mix them up. Start also looks up two objects, "click" and "endgame", and never uses them. I want the panel fields renamed after the panels they hold and the unused lookups removed. Menu behaviour must not change.

Right now Start wires the toSettings, toAbout and Breloadscore buttons. It then finds "click" and "endgame" into the locals gameObject1 and gameObject2, which nothing reads. After that it finds "Canvas/Psettings" and "Canvas/Pabout", stores them in p1 and p2, and hides both. The tosettings and toabout handlers toggle those panels with activeInHierarchy, and tosettings also fills in the scores text from Select.p1score and Select.p2score. The trouble is naming. In tosettings, p1 is the settings panel while Select.p1score is the blue player's score, so the same prefix means two different things within a couple of lines.

I'll rename the fields to psettings and pabout so they match the Psettings and Pabout objects they hold. The other option is adding comments to p1 and p2, but that leaves the clash in every place the fields are used. Both fields are private by default, so probably nothing else in the project references them, though that is worth a quick check. The two unused Find calls go away as well. GameObject.Find returns null quietly when nothing matches and has no side effects, so removing them changes nothing, unless some other script expects those lookups, which seems unlikely.

The order in Start has to stay as it is: find each panel while it is still active, then deactivate it. The comment in Start explains this, because Find skips inactive objects. A manual check is enough here. Both panels should start hidden, each button should toggle its own panel, and opening settings should still show the score line.